Loading bars for a chart series has to go through the data layer's bars loader no matter what other names called Bars are in scope in the chart code. Today the short name Bars can probably resolve to something else there. Also, the chart-object change handler is meant to react when a chart object is added to the chart, not when one is drawn.

The bars-loading routine branches on barsData.RangeType. For RangeType.Days it calls GetBarsAgo with BarsBack counted back from To. Otherwise it calls GetBars over From to To. Both calls use the unqualified name Bars. The session argument on the same lines already spells out VeltaLia.Data.Bars.GetSession. That suggests the short name Bars is ambiguous inside VeltaLia.Gui.Chart, probably because a member or type with that name can win the lookup. The new chart dialog and form work that is landing alongside depends on this path loading correctly. I could rename or alias the clashing member, but that would touch more code than needed. Qualifying the two calls fully, the same way GetSession is already qualified, is the smallest fix. The arguments and the Days versus explicit-span branching stay as they are.

The chart-object handler only builds its validBars list from BarsArray when e.ChangedAction matches one value. It currently tests ChangedAction.Drawn. That work belongs to an object being added, so the test should be ChangedAction.Added. I still need to check what raises Drawn and Added, and whether anything else relies on the old branch. A test should load a Days range and an explicit From–To range and check the bar counts and span. Another test should confirm the handler runs its branch once when an object is added and does not run it on a redraw.